The interface for repeated attribute collections is awkward to use. Every caller that wants to reset all attributes to their driver defaults has to pass an explicit false, even though a full reset is the usual case and the flag only matters for the narrower "unavailable only" reset. The device-capabilities parameters on the check methods also carry a partial namespace qualifier that makes the signatures noisy. Calling the reset with no argument should perform a full reset, and the check signatures should read cleanly. Behaviour should not change otherwise.

This interface lives in NationalInstruments.InstrumentFramework.RFSigAn. Today CheckState and CheckForConfigure both spell their capabilities parameter as InstrumentFramework.IDeviceCapabilities. ResetAttributes takes a required bool, resetOnlyUnavailableAttributes, so a plain "reset everything" call has to say false explicitly. The trace classes I am writing around this interface make that call awkward. I want a full reset to be the easy default and the partial reset to be the one that needs an explicit argument.

I am giving the parameter a default of false on the interface rather than adding a second, parameterless ResetAttributes overload. An overload would push a new member onto every implementation. A default value leaves existing implementations compiling unchanged, and call sites that pass true or false still mean the same thing. The catch is that C# takes default values from the static type at the call site. Calls made through the interface get false, but calls made on a concrete class use that class's own signature. I should check the implementations and probably give them the same default so the two paths agree.

Dropping the InstrumentFramework. prefix relies on normal lookup through enclosing namespaces, which reaches NationalInstruments.InstrumentFramework.IDeviceCapabilities from RFSigAn. That holds only if RFSigAn, or one of its using directives, supplies no IDeviceCapabilities of its own. If one exists, the shorter name would bind to a different type, so I still need to confirm that before simplifying. Tests should pin two things: a no-argument ResetAttributes through the interface resets available and unavailable attributes alike, and passing true still limits the reset to the unavailable ones.